When a conversion request is dropped because its run count has reached MaxMessageRun, a copy of it is left behind on the processing queue. The drop should leave the request on neither queue, the same way the other run-count check does.

When RunCount is at or above MaxMessageRun, this check removes the request by asking MSMQHelper.GetQueueRef for "InQueueName" and passing that queue to RemoveMessageFromQueue. By the time this check runs, the request is probably sitting on the processing queue, not the in queue. So the removal looks in the wrong place, and the processing copy survives even though the request is logged as removed due to run count expiry. The matching check elsewhere, which says it uses the same limits, already takes its reference from "ProcessingQueueName".

The fix is to use "ProcessingQueueName" here so both checks behave alike. I am keeping the comparison, the log text and the later handling as they are. The run-expiry-time branch in this file probably needs a look to confirm it also targets the processing queue. A test should send a conversion whose run count is already at the limit, wait until its status shows it dropped, and then check that both queues end empty.